When an exported instrument workbook has neither process data nor contact data, every sheet is left hidden and the file is written that way, so nothing shows on open. In that case the info sheet should be made visible and active, so the file opens sensibly.

Right now the export first hides every sheet in a loop. It then unhides one depending on processHasData and contactHasData: one branch for both being true, and one for process data without contact data, which shows ATCExcelPara.SheetNmaeOnlyProcessResult and makes it active. When neither has data, no branch runs, and the comment openly says every sheet stays hidden. A workbook in that state is unusable, and Excel may refuse to open it cleanly.

I am adding a final else branch that looks up ATCExcelPara.SheetNameInfo and, if the index is non-negative, sets it visible and active. This mirrors the existing branches and keeps their rule of skipping a missing sheet. Because it is a plain else, it also catches the contact-only case unless a branch I haven't checked already handles that. The stale comment has to change. A test should export with no data and assert the info sheet is visible and active.